Every source file in the GlassWindow/TokenGlass project carries leftover using directives for namespaces and aliases it no longer uses. This clutters the headers and hides each file's real dependencies. The headers should list only the namespaces each file actually uses, with no change in behavior.

This file's header has imports the code no longer touches. They include System.Linq, System.Runtime.CompilerServices, System.Security.Cryptography, System.Security.Principal, System.Text, System.Web.Script.Serialization, System.Windows.Documents and Microsoft.Win32, plus the Forms alias for System.Windows.Forms. They probably came along when GlassWindow was split into partial classes and each part copied a shared header. I'm cleaning every partial file at once, not just this one, so the headers stay consistent. The reference to System.Web.Script.Serialization stays in the file that still needs it. Removing the whole dependency would be a separate decision.

The risk is removing something that an extension method or type name quietly depends on. Linq extension methods are the easy ones to miss, and so are names that clash between WPF and WinForms. The Forms alias matters less here, because dropping it cannot make an unqualified name resolve differently. My check is a clean build with no new errors or ambiguity warnings and no change in runtime behavior. No new test is needed beyond that build.